The Race and Scenario scene builders each assemble the same level, traffic, main camera and driving controls in their own copy. The copies have already drifted apart. The scenario camera never gets a starter animation curve, and the scenario nitro button has no bar or active image under it. A fix to one scene's setup can silently miss the other. I want both scenes to build these shared parts from one definition, so they stay identical except where a race really needs more: multiplayer traffic, and the pause and exit buttons with the exit confirmation.

Right now Race builds a LevelController, a single-player TrafficController or MultiplayerTraffic (chosen by ApplicationController.currentGameType), a CameraController and an InputController inline. Scenario, in the partial file next to it, does almost the same inline. The level and traffic blocks match line for line. The camera block in Scenario is missing the starterAnimationCurve assignment. Its controls block stops after the nitro button and the camera button, with no nitroBar, nitroActive, pause, exit or exit-confirmation objects. The cause is plain duplication: each scene keeps its own copy of these blocks.

I plan to pull three static helpers into this Race file, since that is where the fullest version lives. Road takes a multiplayer flag and builds the level plus either MultiplayerTraffic or the TrafficController with the Sedan, Van, Truck and Police prefabs. RaceCamera builds the camera exactly as Race does today. Controls takes the canvas and a race flag, builds the control-mode mappings, the nitro button with its bar and active image, and the camera button, and adds the exit button (inactive), the exit confirmation and the pause button only when race is true. It returns the InputController, because Race wires input.restartClicked and other handlers later. Race passes its multiplayer test into Road and true into Controls. Scenario calls Road(false), RaceCamera() and Controls(canvas, false).

I could also pass a flag to RaceCamera to skip the starter curve for Scenario, or a separate flag to leave out the nitro bar and active image. I would rather not. An empty AnimationCurve on a field the scenario probably never animates costs nothing. The nitro bar and active image hang under the nitro button, which the scenario keeps hidden under GameStatus.SCENARIO according to its header comment. Adding flags just to keep these differences would keep the drift alive. The only real difference is whether the pause and exit UI exists, so that is the only switch on Controls. Multiplayer traffic is the only switch on Road.

Order matters, and I need to keep it. Inside Controls the camera button still comes last, after the pause button in the race case, just as before, in case any code looks up children by position. In Race the sequence stays Road, GameController, camera, canvas, controls, so objects that GameController or the HUD look up are created in the same order. Scenario keeps level, traffic, camera, canvas, controls, then the Scenario object and Sound.

Other things have to change with this. Scenario no longer uses System, System.Linq or UnityEngine.UI directly, so those usings can go from that file. The helpers need Linq, Enum and Image here, and this file already uses them. Race's old inline comment describing the looping road moves onto Road. I should still check whether anything in the scenario path reads exitButtonGO or exitButtonConfirmationGO. They stay unset there, as they were before, but it is worth a look.

A test should build each scene and compare the object trees. Race, in single player and in multiplayer, should come out as before. Scenario should now also have the nitro bar and active image, a non-null starterAnimationCurve, and still no Pause, Exit or ExitConfirmation objects. The Controls method should return a non-null InputController for the race path.